The auto controller code uses a hand-typed pi literal for the joystick rotation angle and bare integer codes for the banner type, such as the laser case. That is hard to read and easy to get wrong. The same behaviour should be expressed with named values.

AutoController turns the joystick vector into a rotation with Atan2, then converts it to degrees by multiplying by 180, dividing by the literal 3.1415927f and adding 90. Mathf.PI is the same single-precision value, so switching to it changes nothing at runtime and only makes the intent clear. Mathf.Rad2Deg would also work, but keeping the same expression shape is the most direct swap and reads just as plainly. The rotation result should be unchanged, with the same 90-degree offset.

AutoBanner uses the magic number 1 for the laser banner in two places: where it assigns type for the "LasterGruen" object and where it switches on type. I want both to use AutoBannerType.ThreeLiner. Both places must change together, or the case stops matching. I still need to check that the type field is declared as that enum, and that ThreeLiner maps to the old value wherever the field is set or compared elsewhere. A check should confirm that a "LasterGruen" banner still gets the 5-second interval firing.